The laboratory service has tests only up to the parameter-device step. The later steps of the laboratory detail flow have no automated coverage: the per-domain scope tables, the certificate parameter listing, the cooperation checks and their per-domain tables, and the filtered laboratory search and Excel export. A regression in any of these would go unnoticed. I want tests that fix the current behaviour in place. They should cover domain grouping, active/inactive filtering, invalid and not-found requests, the cooperation limits with their user-facing messages, and the province, date and file-officer filters.

The existing tests in this class stop at linking parameter devices. The service exposes much more that the laboratory screens depend on. There are the step-4 scope tables (GetLaboratuvarMKPMTableForGurultu, GetLaboratuvarMKPMTableForImisyon, MKPMKontrol, the paged GetLaboratuvarBelgeParametresi overloads and GetLaboratuvarMKPMSelectList), the step-5 cooperation operations and their checks, and GetLaboratuvarlarFiltreli, GetLaboratuvarlar and the Excel variant. I plan one test per behaviour area, each built on the existing helpers: Laboratuvar, BelgeParametresi, Mkpm, Entity and Update.

For the scope tables, I create four certificate parameters: water, noise, vibration and ambient air. I deactivate the water one. Noise and vibration should come back together in the noise table, and ambient air should appear alone in its table. An MKPMKontrol with an unknown MKPM uid should give NotFound. The paged listing without Aktif set should return only the inactive water row. Filtering on Aktif plus the ambient-air scope should give exactly one row, with Number equal to 1. Requests without a laboratory uid should give InvalidRequest from both the listing and the select list.

The cooperation check test needs two MKPMs that share one scope, so that the per-scope method count is meaningful. The Mkpm helper currently always saves a new Kapsam, so calling it twice with the same KapsamUid would try to insert a duplicate key. I see two options. I could pre-create scopes in every test, or I could make the helper look up an existing Kapsam by uid and create one only if none exists. The lookup is the smaller change, and it works for callers that pass the shared scope constants. With that in place, the test covers the following. The first cooperation succeeds. The check for a second partner returns an empty string. After two are added, the check message starts with "Belgenizde Su kapsamına ait farklı metot sayısı : 2". The count check stays empty until five partners are active, then returns "Belgenizde 5'den fazla aktif işbirliği eklenemez". An unknown partner lab gives NotFound, an unknown MKPM uid gives NotFound, and a bare request gives InvalidRequest.

For the per-domain cooperation tables, the test name says grouping follows the scope name. So I add one cooperation for each of Emisyon, Gürültü, Titresim, İmisyon and Su. Emisyon uses the shared emission scope uid, and the rest get fresh uids with the given name. The emission table should hold one row, the noise table both noise and vibration, and the ambient-air table one row. The overall list should hold all five. GetMkpmIsbirligi returns four, which I pin as the current behaviour; probably one domain is excluded there, which is worth a look in the service. The partner lab must also appear in GetIsbirligiLaboratuvarlar with the "all" query type.

The filter test sets a province of 81, a facility id, and certificate dates from 2019-05-10 to 2024-05-09. Exact bounds with province 81 should return only this lab. A start of 2019-05-01 with the lab's file officer should include it. An end of 2024-05-08 should exclude it, so the end bound must be compared against the certificate end date inclusively and not loosely. A random officer uid should exclude it as well. The TesisId lookup and the Excel export should find exactly this lab by name.

The main edge cases are the inclusive date comparison, the grouping of vibration under noise, and the helper change. Existing callers of Mkpm that pass no uid still get a fresh scope. Callers that pass an existing uid now reuse that scope, and its original name is kept.